Two data helpers in GeneralUtility misbehave. GetdataReader returns a reader whose connection is already closed, so callers cannot read rows. GetDataTable swallows every exception and returns stale or null data. Readers should be readable, and query failures should reach the caller.

GetdataReader calls ExecuteReader and then CloseConnection before returning the reader. Any attempt to Read from it then fails, because the connection is gone. I can't simply drop the CloseConnection call, since that would leak the connection. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so a caller disposing the reader with using releases it. The global class has the same GetdataReader pattern and needs the same change.

GetDataTable has an empty catch. A failing query therefore returns whatever oDt last held, or null on a first call, and the connection stays open. The catch should close the connection and rethrow, so the SqlException reaches the caller. Rethrowing beats returning an empty table, because callers can't tell an empty table from a broken query. The example program should read one row through each GetdataReader. It should also run a query on a nonexistent column and check that GetDataTable surfaces a SqlException. The expected output in the test needs those three lines added.